Under Mono, command files that arrive in the client's receive-command directory are never processed. The FileSystemWatcher there reports a rename as a Created event for the new name, so the rename-based pickup never fires. Command files should be picked up under Mono just as they are on .NET.

FileWatcherTimer sits between a FileSystemWatcher and a handler. Once the file can be opened exclusively or is gone, it calls _handler.DynamicInvoke(this, e) and passes on whatever event args it queued. The command watcher only subscribes to Renamed with a RenamedEventHandler, and under Mono no Renamed event ever comes. I will also route the Created event into the same timer. That alone fails, though: DynamicInvoke on a RenamedEventHandler with plain FileSystemEventArgs probably throws an argument mismatch, which lands in the catch.

So at invoke time, when the handler is a RenamedEventHandler and e is not RenamedEventArgs, I build a RenamedEventArgs. It uses the directory of e.FullPath, e.Name as the new name, and an empty old name, so the handler sees a rename from an unknown name. Doing this inside the timer keeps the wiring simple and leaves the handler untouched. Still to check: that the rename handler copes with an empty OldName. On .NET both events might now fire for one file, so I'd check the handler tolerates a duplicate. A test should feed a Created event to a timer holding a RenamedEventHandler and confirm it gets RenamedEventArgs with the right FullPath and Name.